The buyback value simulator in the sales-aid tools still imports the generic ServicesMetier Base objects namespace. The sales-aid referential types it needs are probably organised under their own referential namespace now. The simulator should resolve them there and keep building alongside the other sales-aid services.

The simulator service ("Simulateur valeur de rachat") imports Pribenia.Telefi.Client.Interfaces.Modules.ServicesMetier.Objects.Base. The referential objects it works with probably belong to the sales-aid tools referential, Referentiel.GestionOutilsAideVente. A sibling service in the same namespace is also dropping the Base import. There I swap the fully qualified Fwfc.Tarification.Bo.DepreciationMarche for the short DepreciationMarche name, which most likely resolves through the existing Pribenia.Tortetec.Tarification.Bo import.

I swap the Base import for GestionOutilsAideVente rather than keeping both, so no name stays ambiguous. I also add JetBrains.Annotations, probably so that its annotation attributes can be used in this file. I still need to check that nothing else in the file depended on a type that only lives in Base. A build is the real check. The existing simulator tests should still pass unchanged, which shows the namespace move does not change any computed buyback values.